Completing "Add external account" should end on the same plain success screen, carrying only a message, that the other flows now use. Today it passes its own icon choice and asks its button for a separate loading display, so it is out of step with the rest.

Right now the constructor builds CompleteReviewUserCommand with enabled: true and showLoading: true. After a successful submit, CompleteAddingExternalTransferAccount creates SuccessParameters with the "lbl_request_submitted_successfully" text plus SuccessIcon.SuccessCircle. The transfer review now builds SuccessParameters from the message alone, dropping its SuccessType argument, and the new card flow does the same. So the success screen is moving to a message-only form, and this call should drop the icon argument to match. Whether the SuccessIcon type and the icon overload can be deleted needs a check of the remaining callers.

The method already sets IsLoading itself. The command's own showLoading spinner therefore probably duplicates that, so I am dropping the flag and keeping enabled: true. The screen-name analytics and the order of pushing success before closing the review stay as they are. A test should check that a successful add pushes SuccessViewModel with the localized message and then closes the review. It should also check that IsLoading is false afterwards.